When the user switches symbols in the time-and-sales view, live trades for the previous symbol can still land in the list and mix with the new one. A failed history request or subscription also escapes the handler unlogged. Only the current symbol's trades should show, and failures should be logged rather than thrown.

Today the method awaits RequestTosAsync, reverses the history and binds it, then awaits SubscribeTosAsync with a callback that trims the queue, enqueues incoming trades and trims again. Neither await is guarded. A network or service fault therefore propagates out of this async method, probably to the event that triggered the symbol change, and nothing is logged. The callback also closes over `symbol` but never compares it with `currentSymbol`. If the user has moved on, or a late subscription for an older symbol is still delivering, those trades get appended to the shared queue.

I am adding an early return in the callback whenever `symbol` no longer equals `currentSymbol`. That is cheaper and more reliable than trying to order the unsubscribe against in-flight callbacks. I am wrapping the whole body, from binding through Invalidate(TitleRect), in a try/catch that writes a warning through Logger.Singleton. A test should switch symbols quickly and assert that no trades from the old symbol appear. It should also make RequestTosAsync throw and check that a warning is logged instead of an exception surfacing.